The level-end panel script keeps a cached copy of the player's stored life count in a private field whose name is misspelled ("bouns" instead of "bonus"). The typo appears wherever the bonus-life grants use it, which makes the code harder to read and search. Someone looking for "bonus" logic can miss it. Please correct the spelling throughout the class. Game behaviour must not change at all. In particular, the saved-data keys players already have on their devices must keep working exactly as before.

Today `LevelEndUIScript` reads `PlayerPrefs.GetInt("New_Life_Count")` once in `Awake` into a private int named `bounsLifeCount`. Each numbered bonus block reads it back later. When that level's cube is shown and its `Bonus_Life_Count_N` flag is not 1, the block writes `New_Life_Count` as that snapshot plus one and sets the flag to 1. The only problem is the misspelled identifier. A search for "bonus" finds the PlayerPrefs keys and the comments but not the field that carries the value, so the grant logic is easy to misread.

I'm renaming the field to `bonusLifeCount` at its declaration, its assignment in `Awake`, and the four `SetInt("New_Life_Count", ...)` calls. The tempting broader cleanup is to also touch the string keys, or to collapse the four nearly identical blocks into one loop over N. I'm deliberately not doing either here. The keys `New_Life_Count` and `Bonus_Life_Count_1` through `_4` are persisted on players' devices, and renaming them would quietly reset lives and re-arm every one-time bonus. Refactoring the blocks would mix a behavioural risk into what should be a zero-risk readability fix. The grant arithmetic stays exactly as it is: snapshot plus one, guarded by `!= 1`.

Because the field is private, every reference should be inside this class, and the compiler will flag any I miss. One thing I still want to check is that nothing marks the field for Unity serialization. If something did, the rename could drop a stored inspector value. As a plain private field it probably isn't serialized, so no scene or prefab data should depend on the name. Other scripts may read the same PlayerPrefs keys, but since the keys don't change, they need no edits.

A test for this should pin down that behaviour is unchanged. With `New_Life_Count` stored as 3 and the matching `Bonus_Life_Count_N` unset, clearing that level should store 4 and set the flag to 1. Clearing it again should leave the count at 4. A level whose cube flag is not 1 should leave the count untouched. Beyond that, a successful compile with no remaining `bouns` references confirms the rename is complete.